When schema installation is enabled but no separate login is given for it, the schema install step loses the credentials used for the application step. The connection test or install then fails. The schema step should fall back to the application login when none is supplied.

Today, when the install command is prepared, I copy the settings from the APP command and then overwrite UserName and Password with UserNameForSchemaInstall and PasswordForSchemaInstall. If those properties are null because the user left the schema login blank, the copied credentials are replaced with nulls. The schema step then runs without the login that just worked for the app connection. The overwrite is what erases the credentials, so the copy itself is not the problem.

The smallest fix is to assign the schema credentials only when they are set, using null-coalescing against the APP command's UserName and Password. The alternative of skipping the assignment entirely would lose an explicit schema login. Each field falls back on its own, so a schema user with a null password would pick up the app password. That is probably acceptable, but it deserves a thought. Empty strings still override, because only null triggers the fallback. The ConnectionTester test should run once with schema credentials and once with them null, and both runs should succeed.